Two tests in the product test class, the one checking that the product setup screen opens on its first component's price groups and the one checking that a price group typed in the new row is added once and saved, each build the same operator product by hand. That means the same company, the same "Lake cruise" product and the same stored component with its primary key patched in. The copies can drift apart, and any later tests of the setup screen would need a third copy. The fixture should be set up in one place and shared, with the tests behaving exactly as they do now.

Both tests currently start with the same five statements. They add a "Lake Cruises" company through Server.AddEntity and add an Activity product called "Lake cruise" for that contact. They then put a ProductComponent row straight into Server.Store with the fixed fields (ComponentName "Lake cruise", ProdComp and gkPriceCode set to LAKECRUI, Priority 0, ServiceUnits 0). They read back the generated ProdCompID and copy it into PrimaryKey with an Update. The first test carries a comment saying this is the operator's product with its component as the server keeps it. The second test has the same code without the comment. After setup, the only value either test uses is prodCompID. Neither uses fk_Contact, fk_Product or the component JObject later.

That makes extraction simple. I'll move the block into a private helper on the test class that returns the component key as a long, and turn the existing comment into its summary so the meaning of the fixture isn't lost. Each test then begins by asking the helper for prodCompID. I'm not moving this into a constructor or a shared fixture. Both tests need their own fresh rows, and a constructor would also run for the other tests in the class, such as the commission-rate one, which don't want a lake cruise added. Returning only the key keeps the helper's contract narrow. If a future test needs the product ID, the return value can be widened then.

The ordering has to stay the same. The component insert needs fk_Product, and the PrimaryKey update has to happen after the generated ProdCompID is known, because the setup form probably looks components up by PrimaryKey. The helper must run before the UiQueue.Show call and the reflection lookups of _PrepareFormTask and _CurrentProdCompID, just as the inline code does now. I'm only changing how the tests are arranged, not their assertions, so nothing else in the file needs to change.

No new test is needed. The check is that both existing tests still pass unchanged. The first must still see _CurrentProdCompID equal to the returned key, and the second must still see the typed price group added once and saved for a product without a season.